Two lookups in the data-convert helper pick the wrong source. When several dependency params share the same value, a link source can be resolved through another param's value-to-block mapping. Also, GetSourceRow gives up as soon as the first key-matching row fails an extra condition, even when a later row would pass. Both should return the correct row or source.

In the link-source lookup I already hold the current `key` and have found its param in the row, but `paramValueConfig` is searched across `dependencyParams.SelectMany(x => x.ParamValues)`. If two dependency params list the same `Value`, the first one in that flattened list wins, and its `BlockId` may belong to a different param. Searching only `key.ParamValues` ties the value to the param it was read from. The rest of the flow stays as it is: null when there is no match, otherwise a lookup in `linkSources` by `BlockId`.

In `GetSourceRow` the outer row loop ends with an unconditional `break`. So the first row it reaches is the only one that counts, and if that row fails an extra condition the method returns null. The doc comment states this on purpose. I want rows that fail to be skipped, so I break only once `result` is non-null and rewrite the summary to match. I still need to check that a failed condition really leaves `result` null before the outer check, and that rows which don't match the key never set it. Tests should cover two rows that match on the key where the first fails a condition and the second is returned, a case where no row passes and null comes back, and two dependency params with overlapping values that map to different blocks.